When mixing goes past the explosion point, the bowl shakes but is never put back where it started. If no explosion animation is set, the update loop and the reset fail on a null reference. After a failed mix, the bowl should end up back in its original spot and the mixture and tool should be reset.

While m_IsExploding is set, the update loop waits for m_ExplosionAnimation to stop playing before it calls the reset. That reset notifies observers, sends the tool back above the bowl, resets the mixing tool, clears m_IsExploding, hides the explosion object and plays the flash. Two things go wrong here. First, nothing restores the bowl's transform, so the offset left by the shake stays in place. Second, m_ExplosionAnimation is dereferenced without a check, so a bowl set up with m_ExplosionOnFail but with no explosion animation throws an exception instead of resetting.

I will set transform.position back to m_InitialBowlPosition at the start of the reset, before PositionToolToBowlTop. That way the tool is placed against the bowl's true position and not the shaken one. I also need to confirm that m_InitialBowlPosition is actually recorded before any shake happens. I will treat a missing explosion animation as "finished", which lets the reset run on the frame after the timer reaches 0, and I will only hide it when it exists. I prefer this to requiring an animation, because test rigs and some scenes probably configure only the flash. A test should stir far enough to move the bowl and check that it has moved. It should then stir past the explosion, release and run briefly. After that it should assert that the bowl is at its start position, the powder volume is not mixed, MixedRatio is below 1, and the flow did not advance to the grease step.